HudManager cannot be created yet, so HUD startup stops short and no table HUD gets built. It needs to come up with its table finder, registration helper and statistics cache, ready to take hands. Panels, the menu and showdown views that users drag must keep their new positions.

HudManager already has its fields: _findTable, _regHelper, _tablesPsdCache, the TableHudManagers dictionary, a lock object and _knownHandNumbers. It also has handlers such as OnDynamicMessagesReceived, OnStatPageItemMovedInHud, OnMenuMoved, OnShowdownSeatViewMoved and OnBoardMoved. There is no constructor, though, so nothing fills the fields and nothing is subscribed to the move events. HudModule is about to build it from the FindTableHelper, the IRegHelper and the TablesPsdCache that it registers, so the constructor should take those three directly. Pulling them from Workflow inside HudManager would tie it to registration order.

The constructor sets up the dictionary, the lock and the hand set so that the first message never finds a null. It then subscribes to StatPageItemMovedInHud, HudMenuMoved, ShowdownSeatViewMoved and ShowdownBoardViewMoved, which lets a dragged offset be saved as it moves. The view logicals subscribe to the same events themselves, so a test should check that one move event reaches both the view and the manager's saving handler.